The compare-districts quick-start task no longer builds. The API's layer type enumeration has renamed its members, and this task still checks layers against the old point value. Both location pickers should again offer the "no locations" choice followed by the project's point layers.

Both location combo boxes, cbLocation1 and cbLocation2, are filled the same way today. Each first gets the localized "NoLocations" entry. Then the code walks proj.Layers and adds every layer whose Type equals LayerType.Point. The API now names that member PointLayer, so both checks fail to compile. The behaviour I want is unchanged: still list only point layers. I am swapping both comparisons to the new member. The other call sites being updated the same way (the dot-density format tabs, the wizard start-layer list, the district wizard) all switch to PointLayer too.

I could keep an alias for the old name in the enum. But that would leave two spellings for one value, while the rest of the code is moving to the new names, so I am not doing that. I should still scan this file for any other uses of the old layer-type or column-type names.

A test should load a project with mixed layer types and check each combo. The placeholder must come first, followed by exactly the point layers in project order. A project without point layers should show only the placeholder.